The viewer cannot show rows from a finished run's tables. The pipeline writes each table row to a serialization file and records where each row starts. The viewer's combined data seeks to those positions and expects to find a serialized object array. The writer instead stores rows in its own hand-made binary layout, so the viewer gets nothing usable back. Rows of tables such as protein groups and MS/MS should come back from the serialization files in the form the viewer reads. Otherwise a run's results can be written but not browsed.

Today `DataTableWriterSerializer` keeps a `BinaryWriter` over the serialization file. For each added row it flushes, records `BaseStream.Position` in `filePos`, and calls its static `WriteRow`. That method writes the column count and then, per column, an `EntryKind` tag byte followed by the value. Nulls, ints, longs, doubles, floats, bools, strings and the three array types have their own tags. Anything else is written as a string through `ToText`. The matching static `ReadRow` overloads decode that layout, one of them from a file and a position. So the format only makes sense to code that calls these two helpers.

The reading side in the viewer probably opens the serialization file, seeks to a recorded position and deserializes one object array with a `BinaryFormatter`. I still need to confirm that in the combined-data class. If it does, the two sides disagree about the bytes, and that is why the viewer's table rows come back broken. The code offers two ways out. One is to teach the viewer to call `ReadRow`. The other is to make the writer produce what the viewer already reads. I prefer the second. The viewer's reading code is probably shared by every table it shows, and rewriting it would leave a private format that only this class understands. Writing an `object[]` through one `BinaryFormatter` per writer keeps a single convention for every serialization file. It also lets me delete `EntryKind`, `WriteRow`, both `ReadRow` overloads and the `BaseLibS.Util` import that only `FileUtils` needed.

With that, `serWriter` becomes a plain `FileStream`, opened with the same Create or Append choice as before. Before serializing I record `serWriter.Position`. The stream's position already counts its own buffered bytes, so the explicit flush before taking the position is no longer needed. The row is copied into an array of exactly `ColumnCount` entries. Longer item arrays are cut off, and shorter ones leave nulls at the end, which matches the old padding for missing items. One difference matters. The old code turned unknown types into text, but now each value is serialized as it is. Any value a caller puts in a row must therefore be serializable, or adding the row throws. The types the old switch handled are all fine. Anything else that callers pass needs checking. In append mode the first recorded position is the old end of file, so positions from earlier rows remain valid.

The public static `WriteRow` and `ReadRow` go away, so every caller in the project needs a look and has to move to seeking and deserializing. Anything that expects the old tagged layout in existing files will also no longer match. The doc comment on the class should describe the new format instead of pointing at `ReadRow`.

The viewer also looks for the run's parameter file. The session side now writes it beside the combined folder rather than inside it, so the viewer's combined data finds it there. That change belongs to another file, but the end-to-end test depends on both.

A test should run the pipeline end to end and then build a `CombinedData` on the combined folder. It should check that the parameters are found with `ibaq` set. It should read a protein-group row and find the expected protein accession in it. For the MS/MS table, it should read one row per recorded file position and find the expected peptide among them. That pins down both the positions and the row format.